Some local names in the station code say the wrong thing, and others are longer than they need to be. In the alarm state service, the delay taken from the first alarm-receiving contact is named as if it were for the communication alarm. In fact it is the first step for the station-condition alarm, which is what the comment beside it already says. In the station status listing, the names of the per-station alarm records are long and make the mapping hard to scan. Names should match what each value is used for. Behaviour must not change.

In the alarm state service, the code finds the customer's contacts that receive alarm notifications and orders them by SortOrder. It takes the first contact's DelaySeconds, falling back to 60, and turns that into a TimeSpan. That TimeSpan goes into the evaluation for StationAlarmType.StationCondition. Yet both the integer and the TimeSpan carry "communication" in their names. Right below them sits a separate communication delay built from CommunicationAlarmDelaySeconds. So a reader sees two "communication" values and can easily think the contact delay drives the communication alarm. The comment above the query already calls it the station-condition first step, so the code disagrees with its own comment. I'll rename the integer to firstContactDelay, since that is exactly what it holds. I'll rename the TimeSpan to stationConditionFirstStep, since that is where it is used. The argument passed for the StationCondition call changes name to match.

In the store's status projection, the two values pulled out of a station's alarms by FirstOrDefault on AlarmType are named stationAlarmStateProjection and communicationAlarmStateProjection. Those names are long enough that the StationStatus initializer becomes a wall of repeated text. Shorter names, stationAlarm and communicationAlarm, read better next to the property names. The word "Projection" adds nothing at the point of use. I'm only renaming these locals, not touching the query or the record type they come from, so no other code should need to change.

I have to keep the logic exactly as it is while renaming. For an unlicensed station, both alarm values are still set to null, so the alarm state ids and all the alarm flags fall back to null or false. When a station has more than one record of the same alarm type, the first one found still wins. In the service, a DelaySeconds of 0 is still kept rather than replaced. The 60 s fallback still applies only when no contact qualifies. The restore delay handling and the communication delay next to it stay as they are.

Because nothing should behave differently, the useful tests are ones that pin down current behaviour rather than anything new. One test should check that the station-condition evaluation gets the first alarm-receiving contact's delay by SortOrder, that it gets 60 s when no contact qualifies, and that a delay of 0 is passed through. Another should check that an unlicensed station reports no alarm state ids and false alarm flags even when alarm rows exist for it. If such tests already exist, they should pass unchanged.